The ADAS parameter-settings view model still reads its default speed unit through the old SpeedUnitEnum, which has a Chinese-named member. Elsewhere the project is moving onto shared, consolidated types. The km/h default should come from the project's common speed-unit definition so the module keeps building and stays consistent.

Right now the constructor asks _appSettingService for MAP/SPEEDUNIT and falls back to the integer value of SpeedUnitEnum.公里每小时, the km/h member, turned into a string. The result is parsed with ToInt and also feeds SpeedUnitDesc through CommonHelper.GetSpeedUnit. Across the module, old enums such as OperateType, AreaAndLineOperateType and Defines.MarkerType are being swapped for shared ones, and stale usings are being dropped. This file should follow that move. The fallback should point at the Kilometers member of the SpeedUnit enum in NewClientWpf.Util.

I write the enum out in full as NewClientWpf.Util.SpeedUnit because the view model already has a SpeedUnit property, so the bare name would resolve to the property and not the type. The numeric value of Kilometers needs checking against the old km/h member, since stored settings and GetSpeedUnit probably rely on it. The existing comment about LoadParams falling back to 0 stays as it is. A test should confirm that with no stored setting, SpeedUnit equals the km/h value and SpeedUnitDesc matches it.